The notification and page-state helpers this class uses (raising property changes, updating a backing field and raising, loading and saving state) are now provided as extension methods rather than inherited members. The class no longer builds against them. It should compile and behave exactly as before. Theme, navigation service, online status, the RSS and tweet stores and HasLastCheck must still raise change notifications, and the stores must still round-trip through state. This matters because the rest of the app, including new model types, is moving to the same helper style.

This class reaches every helper as an implicit member call: RaiseAndUpdateValueChangedProperty for IsLightTheme and NavigationService, RaisePropertyChanged for RssStore, HasLastCheck, TweetStore and IsOnline, SaveState in the store setters, and LoadState in the store getters. LoadState is written with an explicit type argument (Model.RssStore, Model.TweetStore), while the lambda parameter still knows its owning type. That probably means the lambda's source type came from the base class, likely something generic over the derived type. Now that the helpers are extension methods, an unqualified call no longer resolves. C# only finds an extension method through an explicit receiver, so each call needs `this.` in front.

Qualifying each call with `this.` is the smallest fix. Casting or wrapping would hide what the call is doing. Re-declaring instance forwarders here would also work, but it would only duplicate the library for one class. With `this` as the receiver, the extension can infer the source type from the instance. It can also infer the value type from the lambda. So I drop the explicit type arguments on LoadState and write this.LoadState(_ => _.RssStore). I still need to check that the inferred type matches each property's declared type, so that the getters return without a conversion. The same `this.` goes inside the AddChangedHandler callback that raises HasLastCheck. There the closure captures `this` as before, so it keeps targeting this instance.

I am not touching the setter logic. Stores are still compared before saving. The save still happens before DownloadManager.Start or StartTweets. OnItemStoreRead and both notifications still fire in the same order, and HasLastCheck is still raised when the store becomes null. CommandManager.InvalidateRequerySuggested still follows the IsOnline notification. Any other classes that called these helpers without a receiver probably need the same treatment. The new model types, such as TweetCollection, already use `this.RaisePropertyChanged` against a non-generic NotifyingObject, and I should look for any stragglers before building.

A test should pin down that behaviour is unchanged. Each property listed above should raise PropertyChanged under its exact name. Setting RssStore should raise RssStore and then HasLastCheck, and setting it to null should still raise HasLastCheck. Assigning the same TweetStore twice should raise only once. A value written through SaveState should come back as the same instance from the getter. Changing LastCheck on the store should raise HasLastCheck on this object.